The mission result screen misbehaves in two ways. The confirm button grows noticeably faster than the intended 0.4 seconds, especially when the mouse moves or keys are pressed. The menu and button sizes are read from the screen while the component is still being constructed, which Unity does not support and which can give wrong sizes. Both should follow the design.

Right now `menuButtonSize` and `buttonSize` are field initialisers based on `Screen.width`. They run when the MonoBehaviour is constructed, before Unity has set the object up, and Unity complains about touching `Screen` at that point. I'll declare the fields without values and assign them at the top of `Init_GUI`, next to the existing `Screen.height` reads for the style. The sizes are still read once, with the same integer divisions by 15 and 7, so later resolution changes still don't resize the buttons. I probably need to check that `Init_GUI` runs before the first `OnGUI` draw. The same fix belongs in the sibling `_TR` manager, the intro screens and the unit marker scripts.

The confirm button's animation adds `Time.deltaTime * 2.5f` every time this GUI block runs while `confirmButtonEffect < 1`. `OnGUI` runs several times per frame (a layout pass, a repaint, and one pass per input event), so the growth speeds up with input. Adding a `Repaint` check to that condition limits the step to one per frame and leaves the one-step overshoot past 1 as it was. A test should pin down that the button takes about 0.4 seconds to reach full size, whether or not input events arrive.